When a report query is given both a service-area restriction and a province code, the province filter wipes out the service-area restriction, so results cover every area in the province. Both filters should apply together, so the output matches what the caller asked for.

SERVERPART_IDS is a SQL condition fragment that this method probably builds up in the code just before the PROVINCE_CODE check, likely from the requested service areas. When PROVINCE_CODE is non-empty, the check assigns " AND PROVINCE_CODE IN (...)" to SERVERPART_IDS instead of appending to it. Whatever condition was there before is lost, and the later query filters by province alone. The fix is to append the province clause with += so the two conditions combine with AND. Each clause already starts with " AND", so concatenating them needs no other change. If nothing was set earlier, appending to an empty or null string in C# gives the same result as the old assignment.

The same overwrite appears in at least two more methods of a sibling class, and they need the identical fix. I still need to look for any further copies of this pattern. A test should call the method with a service-area id and a province code and check that only that area's rows come back. It should also cover province code alone, to confirm that case behaves as before.